The account report form still builds its card-payment lookups on the old MineVan.QUATAZA gateway client. The reports should move to ZALDETIAPaymentGateway.ASIPG so they keep compiling and resolving card details against the gateway library the application now references.

AccountReportForm keeps a form-level paymentGateway field and a paymentIDResponse field, both typed against MineVan.QUATAZA. The Load handler creates the gateway once per dialog, passing AppState.GatewayUri, the server, instance, database and credentials, AppSettings.ExportToExcel and AppState.InitStep. Every Fill method relies on that instance for card lookups, so it has to exist before btnShow_Click runs. The payment gateway library is being replaced. The other report forms and GuestGrid switch to ZALDETIAPaymentGateway.ASIPG, and this form has to follow or the build breaks.

I'll fully qualify the type names and not add an Imports, to match how the form already refers to the gateway. The constructor arguments and the nested PaymentIDResponse type stay the same, so creation order and usage are unchanged. I'm not touching the ExportToExcel argument here, even though the other forms pass ShowParameters. That difference probably deserves a separate look. A test should confirm that the dialog loads, creates the gateway, and still fills card information in each statement type.